The tag container's view model needs a constructor that takes a TagContainer, the supervision containers pane, its parent context and a view, and fills the property grid. The grid should offer the protocols, the device addresses that fit the current protocol, and every device of every I/O server in the cluster. That device list must keep up as I/O servers are added to or removed from the cluster. Without this, the tag editor shows an incomplete or stale set of devices and protocol choices, and users bind tags to the wrong thing or cannot bind them at all.

The cluster's IoServices getter wraps the backing list in a new ReadOnlyCollection on every read, so nothing can listen for servers coming or going. Part of this work moves Cluster's Tags, Services and IoServices to References<T>, returned directly. That probably makes IoServices observable, and it is what lets the tag container view model subscribe to its CollectionChanged. The IoDevice, port and event container view models get similar constructors that build their lists from the model, and the IoDevice and port ones follow its changes. The tag container needs the same.

The constructor keeps the model, pane, parent context, cluster and project, and sets up the protocol and device address lists. Protocols are "OFSOPC" and "OPCUA". When the container's Protocol equals VjcTextResources.OPCUAProtocol, the address list is the UA one (Unity and the 32-bit OPC UA Concept entry). Otherwise it is the classic OFS list. A saved protocol may be outside the known pair, so I check it case-insensitively and add it to the offered values when it is missing. That keeps the grid from blanking or silently changing an existing container. The constructor then sets the icon keys and FullPath, and loads the associated projects and devices. It subscribes to the cluster's services, the container's own IoDevices, and PropertyChanged on both project and cluster. Finally it builds the property definitions through GetTagContainerProperties.

For the device list I gather each IoServer's IoDevices into one ObservableTransformedCollection, which follows per-server changes itself. The IoDevice view model handles boards another way: it adds and removes sources one at a time from NewItems and OldItems. I don't do that here, because IoServices can hold services that are not IoServers, and a reset carries no OldItems. Instead, any change to the services rebuilds the collection. Before rebuilding, I unhook PropertyChanged from every device in the old collection and dispose it, so old devices don't keep firing into this view model. Since the IoDevices instance is replaced, I raise a property change for it so bindings pick up the new one.

The services event may come from outside the UI thread, so the handler runs through Application.Current.Dispatcher.Invoke. That assumes an Application exists, which matters for tests. Invoke also blocks the caller until the reload finishes, which should be fine for a small list. One thing still needs a look: a device added to an existing server later comes through the transformed collection, but it does not get the PropertyChanged hook until the next rebuild.

Other places have to agree with the new types. The IoDevice list frame now casts NormalIoDevices to IObservableCollection<IoDevice>. Cluster.Read wraps whatever the reader returns in References, so a null list from an older file has to be handled by the References constructor rather than by the old "?? new List" fallback. The parent assignments over services and ioServices that follow in Read rely on the new wrappers, so they need checking. The handlers IoDevicesCollectionChanged, OnProjectPropertiesChanged and OnIoDevicePropertyChanged also need checking against what they are expected to do.

A test should build a cluster with two I/O servers and a non-I/O service, and check that IoDevices holds exactly the servers' devices. It should then add and remove a server and check that the list reloads, that a property change for IoDevices is raised, and that the old devices no longer reach OnIoDevicePropertyChanged. Two more cases: an unknown protocol appears among the offered values, and an OPCUA container gets the UA address list.